The editor's wire drag-and-drop and coordinate-conversion APIs are named inconsistently. Different drop targets implement the port-drop contract under different method names, and the graph view, node view and wire code each describe the same coordinate spaces with their own terms. As a result, the wire element that lets users drop a port onto a wire to insert a reroute node no longer matches the shared contract. It has to line up with the vocabulary the rest of the editor now uses so the project builds. Dragging a port onto a wire, the preview, the colour hint and reroute insertion must all behave exactly as before.

This wire element explicitly implements IPortPositionProvider so that a port dragged from a node can land on the wire and split it with a reroute node. Its members are currently named CanAcceptDrag, BeginDragPreview, EndDragPreview, GetDropNodeType, IsDropTarget and TryGetDragColor. It converts positions with the graph view's LocalToGraph and GraphToLocal, and it reaches node editors through GetNodeView()?.GetNodeEditor(). The dragger now calls the provider through CanDrop, OnDragEnter, GetDropValueType, IsExclusive and TryGetPortColor. The component list's implementation has moved to the same names. Because these are explicit interface implementations, the old names no longer satisfy the interface, and this file stops compiling.

The cause is a vocabulary cleanup. Each implementer and caller had invented its own terms: CheckHover and CanAcceptWire for one idea, AllowsConvert and IsDropTarget for another. The coordinate helpers were also split between "graph", "editor", "view" and "element" spaces. The new convention uses "content" for the pannable graph space and "local" for an element's own space. The dragger itself now uses WorldToContent, ContentToLocal and LocalToContent on the node view. The node view's accessor for its editor is probably shortened to GetEditor. That accessor still needs checking, but the call sites here have to follow it either way.

I rename at each call site instead of adding forwarding aliases or obsolete shims. Aliases would keep two names alive for every concept, which is exactly the confusion this cleanup removes. Explicit interface members also cannot be aliased in any useful way: they must carry the interface's exact names. The bodies stay untouched. The drop check still requires _selectedTypeInfo and the connectability test on both node editors. The enter handler still builds the preview wire and the candidate highlights. The leave handler still clears the candidates and the preview. GetDropValueType still returns RerouteBaseType, and IsExclusive still returns true.

The main risk is semantic drift in the coordinate renames. LocalToGraph has to map onto LocalToContent, and GraphToLocal onto ContentToLocal, with the argument order (_connectItem, pos) kept. Every scoped position still passes through _connectItem.ToConnectorSpace before conversion. The reroute placement still subtracts half of RerouteNodeEditor.DefaultSize from the content-space point. The context-menu position still starts from the midpoint of the start and end handles. If "content" turned out to mean something different from the old "graph" space, such as including or excluding the zoom transform, reroutes would land offset. I need to confirm the definitions match before trusting a mechanical rename.

Other files must move in step. The dragger, the component list and the wire geometry code (which now gets the surface through GetGraphView instead of a DrawingSurface property) are already using the new names. Any remaining IPortPositionProvider implementers and any other callers of GetNodeEditor or the old coordinate helpers need the same treatment, or the build stays broken. A project-wide search for the old identifiers is the way to find them.

A test should cover the following:
- Dragging an output or input port over a wire with a selected reroute type shows the preview wire on the opposite end and highlights connectable wires.
- The dragged wire takes the colour of the opposite port.
- Leaving the wire removes both the preview and the highlights.
- Dropping the port inserts a reroute node centred on the cursor in content space.
- Opening the wire's menu away from a mouse event places the created reroute at the midpoint of the handles.
- When the port is not connectable, the drop is refused.